The platform menu only shows from platform 10 onward, or once supply boxes exist. That threshold is hardcoded in the menu, while supply boxes have their own start platform setting. If that setting changes, the menu appears at the wrong platform. The menu should follow the supply-box start platform wherever it is set. The launch countdown truncation should also read clearly, without an unexplained tick constant.

In MenuPlatform the visibility check requires being on a platform, only allowed concurrent views visible, and the arrival button inactive. It also requires either SaveGame.Instance.LanderPlatform >= 10 or SupplyBoxCount > 0. The literal 10 is a second copy of the rule for when supply boxes begin. GameVars.SupplyBoxStartPlatform is probably already defined for that, since nothing else needs to change, but I still need to check that it means the same thing. I'll compare against it with the same >= so the behaviour stays identical while the value is 10 and tracks it if it changes. A test should pin the boundary: hidden one platform below the start value with no boxes, shown at exactly the start value, and shown below it once a box exists.

The countdown floors the remaining seconds and builds a TimeSpan from ticks, using a (long) cast and the literal 10000000L. I'll multiply by TimeSpan.TicksPerSecond instead. Because it is a long, the int from Mathf.FloorToInt widens without the cast, so the result is unchanged. A negative remaining time floors further negative and is still clamped to TimeSpan.Zero by the existing check. A test can assert that 83.7 seconds left shows 00:01:23 and that a past arrival time shows zero.